Posting a stock count for a branch whose stock already matches the count does not go right. No adjustment bill is made, yet the count is still marked as posted (tran_status 1), so it looks finished and is closed to further work. Such a count should stay open (tran_status 0), and the reply should make clear that nothing was adjusted.

Today post_inv in the Bills2 controller works out the differences between counted and book quantities for the branch and may post an adjustment, which sets adj_posted. After that it runs the update that sets tran_status=1 on the tr_type 71 bill, and it does this whether or not anything was posted. Only the choice of reply depends on adj_posted. When the count matches the stock, no rows differ, so nothing is posted, but the count is closed anyway. I want to guard that update with adj_posted. I'd rather not find the zero-difference case earlier and return early, because the existing adj_posted flag already records the outcome and the reply logic already branches on it.

For the test in BillsTests, I insert a fresh branch (91) that has no stock movements, plus a type 71 bill for it with tran_status 0. Then I call /Bills2/post_inv for that branch. The test pins the reply to InternalServerError, which is probably what the not-posted path returns now, though that still needs a look. The key assertion is that tran_status in bills2 is still 0 afterwards.